The business layer has no way to fetch the platform's code dictionaries: insutype, med_type, psn_setlway, dise and similar. Callers need a way to get code/name lists by dictionary type, so that screens and conversions can show readable names. Also, the settlement conversion's doc comment describes its return shape inaccurately and should be corrected.

The insurance-platform wrapper already sends each call through invokeInsu, using a constant and a Chinese operation label. convertSettlementWithInsuCode, for example, builds its payload from keys() plus the center's "output" token. Nothing in the wrapper asks for a dictionary, so callers can't resolve codes like med_type or psn_setlway to names. I'll put a getDictionary(type, out outParam) method in its own "字典" region. It sends a JObject that holds only "type", under a QUERY_DICTIONARY constant, which I still need to define next to the other operation constants. The outParam is expected to carry {data:[{Code,Name}]}.

I'm deliberately not starting from keys(). My reasoning is that a dictionary lookup probably doesn't depend on admission or session keys, but I still need to confirm the platform doesn't require them. I'll also fix the settlement summary so it says the output is wrapped as {output:{setlinfo, setldetail}}. A test should call getDictionary with a known type and check that data holds Code/Name pairs. It should also check that an unknown type returns a non-success code.